The end-to-end wave test sets every enemy count to one, so it never checks what happens when a level asks for several enemies of the same type. When a wave is configured for two missile enemies, both should appear in that wave. Each should pay its own cash reward, and the game should count as completed only after every spawned enemy is dead.

Right now the test sets C, D and E on the first MP entry to 1 and calls GenerateEnemy(0) five times. After each call it picks the newly spawned enemy with Single on those whose destroyer is not yet enabled. It records the type and CashPrice, deals 3 damage and expects five distinct entries totalling 1500. That design hides any bug in multi-count spawning. Worse, Single would throw the moment a wave legitimately produced two enemies. I raise C to 2 so the missile wave has to produce two EnemyWithMissile entries, each worth 300. I also loop over every fresh enemy in a wave. I take a ToArray snapshot first, because TakeDamage probably flips destroyer.enabled or destroys the object while I iterate. I keep the per-wave Frame so each wave settles before the next call.

The test should pin down several things. The exact ordered list should have two missile entries adjacent at the third position. The cash total should be 100+200+300+300+400+500 = 1800. isGameCompleted should still be true at the end, so completion waits for both missile enemies. Whether the spawner already honours counts above one, and whether completion counts spawned enemies rather than waves, still needs a look. If either is wrong, the game code needs a fix alongside this test.